Clearing the in-game settings event display wipes the race id on the race list's own leg entry. That leg then shows no image and behaves as unset elsewhere. The displayer should be able to reset what it shows without touching the race list's data.

The setter currently stores whatever RaceLegInfos it is handed, or a fresh one when given null. That means m_raceInfos is the same object the race list holds. According to the new comment, Clear() zeroes the raceId it holds. So clearing the displayer reaches back into the race list's leg and sets its raceId to zero. After that, anything that checks raceId > 0, such as the image URL choice here, treats that leg as empty.

My plan is to have the setter always build its own RaceLegInfos. When the value isn't null, it copies raceId, legNum, raceName and legName across. The alternative is to stop Clear() from mutating the object. But other callers may rely on Clear() resetting the displayer's state, so owning a copy is the smaller fix. I still need to check whether RaceLegInfos has other fields that Clear() or the display reads, since any field I don't copy would silently go missing. A null value should still give an empty leg with raceId 0 and no image.

A test should set a leg on the displayer, call Clear(), and assert that the original leg's raceId is unchanged.